The EvbeLio FM data layer cannot list periodic novedades by search criteria the way the FendaNo data layer's NovPeriodicaBD.CargarFiltro does. Screens and processes that search novedades here need the same results.

The filter takes optional state, a creation-date range, and the affiliate's document number or name parts. Novedades in state E must never appear. The result must have one row per affiliate: the latest authorization, with affiliate, entering user and motive codes, newest first. Without this, searches on this side either fail or return different rows than the FendaNo layer.

The BD class in EvbeLio.FM.BD can already select a single novedad, but it has no query that takes a FendaNo.Modelo.FM.NovedadFiltro and returns a list of NovedadFiltroItem. The context already exposes NovPeriodica_MFM, and Afiliado_MFM is probably there as well. It does not map the user or motive tables. So the first thing to add in the context is two DbSets, Usuario_MFM and NovedadMotivo_MFM, mapped to USUARIO_TFM and NOVEDADMOTIVO_TFM with keys IDUSUARIO and CODNOVEDADMOTIVO. Without those mappings the query cannot reach the authorization date or the motive.

I'll build the query as a composed IQueryable so EF turns everything into one SQL statement. The base query always excludes ESTADO "E". On top of that, an explicit Estado narrows to that state. FechaInicialRegistro and FechaFinalRegistro bound FECHACREACION inclusively, with >= and <=. A null filtro skips all of these and returns every non-E novedad. For the affiliate criteria I'll reassign the query through an inner join to Afiliado_MFM on CODAFILIADO, once per criterion, with a Contains on NUMERODOCUMENTO, APELLIDO1, APELLIDO2, NOMBRE1 or NOMBRE2. Each search value is trimmed first. I could join the affiliate once up front and project a pair, but that means carrying an anonymous type through every later step. Repeating the join for each active filter keeps the query typed as NovPeriodica_MFM. It also matches how the FendaNo implementation is described. Since CODAFILIADO should be the affiliate's key, the repeated joins should not multiply rows.

There is one edge in the guards. The name filters skip on null or empty, but the document filter only checks for null. An empty or all-blank NumIdentificacion therefore still applies: Contains of an empty string matches everything, and the inner join drops any novedad whose affiliate row is missing. I'll keep that behaviour so the two layers agree, and call it out in tests.

After filtering, I left-join Usuario_MFM on IDUSUARIOINGRESO and NovedadMotivo_MFM on CODNOVEDADMOTIVO. A novedad whose user or motive is missing stays in the result. The projection fills AfiliadoCodigo, UsuarioCodigo and NovedadMotivoCodigo from the novedad. FechaAutoriazacion, with that spelling as it is in the model, comes from usuario.FECHAAUTORIZACION. When the user is missing that value is null in SQL. I still need to check whether the model property is nullable, because EF would fail materializing a null into a non-nullable DateTime. The motive join adds no columns to the projection, but I keep it to stay consistent with the FendaNo query.

The rows are then grouped by AfiliadoCodigo. For each group I take the row with the greatest FechaAutoriazacion, and the final list is ordered by that date, newest first. Grouping inside the query, not after ToList, keeps the work in the database.

Other code has to change alongside this. Callers in the Proceso layer are switching from the Humano and EvbeLio.FM.Modelo types to the FendaNo.Modelo ones, though Afiliado_M moves from Humano to EvbeLio.FM.Modelo, and they need a look to be sure they pass a NovedadFiltro into this method. Tests should pin down several things:
- a state E novedad never appears, even when Estado is set to "E";
- both date bounds are inclusive;
- each name filter matches by substring after trimming;
- an affiliate with several novedades yields one row, the one whose user has the latest authorization date;
- rows come back in descending date order;
- a novedad whose entering user or motive is missing still appears.